The test helper class Host has picked up a Find method that does nothing but forward to Program.Find. The gameplay and menu tests call Host.Find all over the place, so there are two names for one lookup. A reader can't tell whether Host.Find does anything special, like scoping the search to the scene Host loaded, or whether it is just an alias. Please drop the duplicate so that scene objects are looked up in one place only. The tests should keep checking exactly what they check now, with no change in behaviour.

Host is the test driver. Fresh and Run feed script commands such as "level 5", "load Gameplay" and "wait 0.1", and Run returns the collected output as a string. Host.Find sits next to these. Its whole body is one line, a return of Program.Find(name). It adds no caching, no null check and no scene scoping. Every call to Host.Find already is a call to Program.Find.

In the gameplay tests, Host.Find shows up in the small helpers On and Yaw. It also appears inline wherever a test reads a component off a named object. Examples are the Text on "cointext" and "TimeDisplay", the Rigidbody.isKinematic on "car2", the Animator "walk" bool on "C1P" and "C2P", the Image on "prk", and the Collider on "checkpoint1". One test, Hitting_the_crate_removes_it, asserts that finding "crate" returns null. That check relies on Find passing a missing object through as null instead of throwing. The forwarder does nothing to that value, so calling Program.Find directly gives the same result.

I could go the other way: keep Host.Find as the single entry point and stop the tests from reaching into Program. But then Host keeps a method whose only reason to exist is the alias. Program.Find is the real lookup and the tests can already reach it. Keeping the forwarder would also invite someone to add behaviour to it later, and then the two names would quietly drift apart. So the cleaner fix is to remove Find from Host. Host stays responsible for driving the script (Fresh and Run), and Program keeps object lookup.

Other files change along with this. The menu tests use Host.Find in AnyWidgetOn, in the Text helper, in the inline lambda inside Assert.DoesNotContain, on the cover and icon Image sprites, and in AssertCamera for the "Camera" transform. All of those move to Program.Find. After deleting the method from Host I need to make sure nothing else still refers to Host.Find. The compiler will flag any call I miss, which makes the rename low-risk. I should also check whether GameObject is still used anywhere in Host once Find is gone. If it isn't, a using directive might become unused, and that deserves a quick look.

I'm leaving Host.Fresh and Host.Run alone. Every test still sets up scenes through Host, so only the lookup calls get renamed. I must not touch the assertions themselves, the expected strings like "(360, -10.96, 486)" or "350", or the tolerances passed to Assert.Equal. This should be a pure rename. Nothing else is folded in.

The tests already pin down the behaviour that matters: lookups by name still resolve the same objects, and a destroyed object still comes back null. No new test is needed. The existing gameplay and menu suites should pass unchanged, and that is the evidence the alias added nothing. If any assertion changes outcome, it would mean Host.Find did more than forward, and the one-line body rules that out.